Several update-check tests block on the automatic update check by calling `.Wait()` on the task it returns. That is sync-over-async inside an xUnit test. It can deadlock under a synchronization context, and it wraps any failure in an AggregateException, which hides the real assertion or exception. The three tests that exercise `AutomaticallyCheckForUpdates` should await it properly. They should report failures directly and keep checking exactly the same behaviour as before: a newer version is offered, a same or older version is not, and an unreadable address is reported only when the user asks.

In these tests, `NewerVersionIsOfferedAndOpenedWhenTaken`, `SameOrOlderVersionIsNotOffered` and `UnreadableAddressIsReportedOnlyWhenAsked` are synchronous `void` methods. Each one calls `AutomaticallyCheckForUpdates()` on an `AnsweredUpdateService` and then blocks with `.Wait()` before asserting on `Messages` or `Opened`. Blocking on a task like this risks a deadlock if a continuation wants a captured context. The service deals in WinForms `DialogResult` values, so that is a real concern. It also means any exception from the check surfaces as an AggregateException rather than the original error, which makes failures harder to read.

The fix is to let xUnit run these as asynchronous tests. I'll change each method to return `Task`, mark it `async`, and replace each `.Wait()` with `await`. That needs `using System.Threading.Tasks;`. I could have used `.GetAwaiter().GetResult()` instead, which unwraps the exception, but it still blocks the thread. xUnit already supports `async Task` tests natively, so awaiting is the cleaner choice. The `[Theory]` with `[InlineData("2.0")]` and `[InlineData("1.9.5")]` keeps its `string version` parameter. Only the return type changes.

The calls to `CheckForUpdatesAndShowDialog()` are synchronous and return a bool, so they stay as they are. The assertions stay identical. When the answer is Yes, the taken service opens the 2.1 setup URL. The declined service shows one message and opens nothing. Same or older versions produce no automatic messages. For a missing temp-file URI, the automatic check stays silent, while asking reports "could not be read". No production code changes. What the tests should still pin down is that the awaited automatic check has fully completed before `Messages` and `Opened` are inspected, which `await` guarantees just as `.Wait()` did.